Loading a saved setup file or restoring factory defaults replaces the whole configuration, and that wipes out the current filter/processing profile as well. Users lose their filter settings whenever they change setups or reset to defaults. The filter profile should carry over unchanged across these reloads and resets, including when a setup file fails to parse and defaults are used instead.

Right now every path that rebuilds the configuration assigns a new SetupConfig to Main.Config. That covers the XML load in SetupForm, the Load Factory Defaults button, and the factory reset prompt in Main. Whatever FilterProfile was on the old instance is dropped, so the profile comes from the file or from SetupConfig's defaults. I could move FilterProfile out of SetupConfig altogether, but it is probably serialized and read in other places, so that would spread much further. Capturing the profile before the replacement and putting it back afterwards keeps the change local.

In the file load I capture the profile after the FileStream opens. A missing or locked file throws before that point, and Config stays as it is. I restore the profile in the Finally block, so it is put back whether deserialization succeeds or the catch falls back to a new SetupConfig. The Main reset prompt needs the same save-and-restore. A test should load a setup file, load a malformed file and reset to defaults, and after each one check that FilterProfile is the same as before.